Several methods in PanelHelper wrap small integer literals in explicit (byte) casts: the opcode and flag values in the panel messages, and the count of 3 passed to SendAndReceive in the device and zone state, text and type queries. The casts are redundant and inconsistent with the surrounding code. Analyzers flag them, and they make the byte sequences harder to read. I want them gone so the helper reads cleanly. Every byte sent to the panel and every call must stay exactly as it is. No behaviour of the SDK should change.

Right now, in two places, PanelHelper builds panel messages with a List<byte> collection initializer. Each entry is written as (byte)4, (byte)20, the panel's Address, and then (byte)0 or (byte)1, and WaitResponse is set on that panel. Five query methods follow the same pattern. The ones that fetch device state, zone state, device text, zone text and device type each build a command with CommandHelper.SendMessageCommand. They then call serialCommander.SendAndReceive(command, (byte) 3) and compare the reply against CommandHelper.PackageResponse(address), throwing SdkException with WrongAnswer when it differs.

The casts do nothing at runtime. C# implicitly converts a constant int expression to byte when the value lies within byte range. The values 0, 1, 4, 20 and 3 all fit. So inside a List<byte> initializer the compiler already treats each literal as a byte argument to Add. The cast is only noise, and it differs in spacing between "(byte)4" and "(byte) 3", which makes it look as if something special is going on.

Dropping the cast is the whole change. I could instead introduce named constants for 4, 20 and the 3, which would arguably document them better. But I don't know with confidence what those values mean in the panel protocol, and naming them wrongly would be worse than leaving bare literals. The task is only about redundancy, so I keep the literals and their order.

The one real risk is overload resolution on SendAndReceive. If serialCommander exposes only one overload whose second parameter is byte, then a plain 3 binds to it through the constant conversion and nothing changes. If there is also an overload taking int, or a params or optional variant, the uncast literal would pick a different method. So I need to look at SendAndReceive's signatures before touching those five calls. The same applies to any extension method in scope with a matching name. The message initializers have no such risk, because List<byte>.Add has a single signature. Panel Address is already a byte and stays untouched. I also keep the trailing space after "panels[i].Address," in the first block, since whitespace doesn't matter and this isn't a formatting pass.

Nothing else in the project should need to change, and the compiled IL should be the same. For tests, the useful guard is to pin the exact bytes. For the two panel message paths, a test should capture the message handed to the command layer and check that each panel contributes 4, 20, its address, then 0 or 1. For the query methods, a fake serialCommander should record that SendAndReceive receives 3 as its second argument. The fake should also check that a response other than PackageResponse(address) still raises WrongAnswer.